While a trace recording entry is still open (its StopTime is 0), it contributes no alarm ranges, no normal ranges and no user comments. The filtering treats 0 as the upper bound, so nothing with a real timestamp can fall below it, and the entry looks empty until someone stops it. That is wrong for a recording in progress. An open entry should instead count as unbounded above: include everything from its start time onward, clip ranges only at the start, and pick up comments made after the start. Entries that are already stopped must keep behaving exactly as they do now.

Each place that gathers data for a trace recording entry filters the same way. Alarm ranges, with or without restrictions, and normal ranges, with or without restrictions, are kept when a.Start < traceRecordingEntry.StopTime && a.Stop > traceRecordingEntry.StartTime. Each kept range is then clipped in place to [StartTime, StopTime]. Comments are kept when TimeAsLong falls strictly between StartTime and StopTime. The comments at these sites already say plainly that an open entry, with StopTime 0, yields nothing, because no real timestamp is below 0.

The cause is that 0 carries two meanings. As a sentinel it means "not stopped yet", but the comparisons read it as an actual bound. An open entry should have no upper limit at all. So wherever StopTime is used as a bound, I want a stop time that maps 0 to long.MaxValue and otherwise returns StopTime unchanged.

I'll put that in one small private static helper and call it from the four range sites and the comment site. There are five copies of the same filter and clip code, so I could fold them into one shared routine. That would be a larger rewrite of code whose behaviour is otherwise fine, though, and it would mix a refactor into a semantic fix. I could also branch on StopTime == 0 at each site, but that duplicates the rule and makes it easy to miss one clip line. Using long.MaxValue fits the existing comparisons with no other edits. Strict Start < long.MaxValue holds for any real range, and the clip branch range.Stop > long.MaxValue can never be true, so open-entry ranges are clipped only at the start. I must not write the sentinel back into the entry. The helper only reads it, so StopTime stays 0 and other code can still tell the entry is open.

On edge cases, stopped entries give exactly the same results as before, because the helper returns StopTime unchanged when it is nonzero. The strict comparisons stay strict, so touching endpoints still don't count and a comment exactly at StartTime is still excluded. A range that starts before StartTime is still clipped to StartTime. Ranges are still mutated in place, as they are now. I'm not changing that here, though it probably deserves a look separately, since it alters what the agent returned. What I can't tell from these sites is whether an open entry with StartTime 0 exists, or whether any downstream consumer can't handle a range whose Stop is very large. With the clip only happening when range.Stop exceeds long.MaxValue, a range keeps its own Stop, so no range should actually carry long.MaxValue. Consumers are probably fine, but it's worth checking.

Only the in-code comments describing the old "open entry contributes nothing" behaviour need rewording. Nothing else in the file seems to depend on it, though callers that special-case open entries to work around empty results may deserve a look.

Tests should cover several cases. For an open entry, alarm and normal ranges after StartTime should be returned unclipped at the top. A range straddling StartTime should be clipped to StartTime. A range ending exactly at StartTime should be excluded. Comments after StartTime should be included, and one exactly at StartTime excluded. For a stopped entry, the same inputs should give the prior results, including clipping at StopTime and excluding a comment at exactly StopTime.